The job view control has two robustness problems. When the "imported correctly" check throws, it returns whatever partial value the flag held, so a job can wrongly look correctly imported. And a disposed control stays subscribed to the shared DLK driver event, so it leaks and reacts after being closed.

In isImportataCorrettamenteFunction the catch block only logs through LogUtils.WriteLogException and then falls through to return isImportataCorrettamenteFlag. The comment even says the flag keeps whatever value it had when the exception hit. That means a failure partway through can report success. I want a failed check to count as "not imported correctly," so I'll set the flag to false inside the catch and update the comment to match. I'm not rethrowing, because the function is clearly meant to swallow errors and return a bool. Callers probably rely on that. A test should force an exception inside the check and assert that the result is false even if the flag was set to true earlier.

Separately, the control handles EventsProxy.Manager.DLKDriverInvoked with OnDLKDriverInvoked. The subscription is probably made in the constructor or on load, which I still need to confirm. Nothing unsubscribes, so the long-lived manager keeps every disposed control alive, and each one still gets callbacks. I'll unsubscribe in Dispose when disposing is true, before components are disposed. Removing a handler that was never attached does no harm, so this holds even if the subscription happens conditionally. A test should dispose the control, raise the event, and check that OnDLKDriverInvoked no longer runs.